The local names in TreeConfigWindowHelper's resource-dictionary setup are misleading. Some are copy-paste leftovers: the HipValley dictionary is stored in a variable named after a custom roof for sheet, and the TrussMemberMark dictionary reuses an unclear "nmmSetup" name. Anyone tracing which XAML templates get merged into the window has to read the pack URI to know what each block loads. The names should say what each dictionary is. Behavior must not change.

Each block in TreeConfigWindowHelper builds a ResourceDictionary from a pack URI and adds it to window.Resources.MergedDictionaries. The HipValleyConfigVmTabTemplates.xaml dictionary sits in customRoofForSheetRTResources, which is probably copied from a neighbouring block. The NumberingSetupTabTemplates.xaml dictionary is called nmmSetupResources. SetTrussNumberingTemplateDictionaries uses nmmSetupResources again for TrussMemberMarkTabTemplates.xaml. The abbreviation is unclear, and in the truss case it is simply wrong.

I'll rename each variable after the template file it loads: hipValleyResources, numberingSetupResources and trussMemberMarkResources. Each declaration lives in its own braced block or method, so the renames don't collide. Only the declaration and the single MergedDictionaries.Add call reference each one. I'm deliberately not pulling the repeated new-ResourceDictionary-plus-Add pattern into a helper that takes a path, even though it's tempting. That would change the shape of the file in a cleanup that should stay a pure rename. It would also make the diff harder to review next to the similar renames elsewhere, such as temp, rData and newTabP.

URIs, UriKind, and the order in which dictionaries are merged all stay exactly as they are. No test needs new assertions. A smoke check that the tree config window still resolves its HipValley, numbering setup and truss member mark tab templates is enough.